When an order's personal information is masked, the order address record still keeps the customer's dong, the map coordinates, the phone number and the geocoded address, so the customer can still be traced. Masking should blank all of these, along with the fields it already masks, while order_uuid and order_from stay as they are.

Today the masking path calls updateTOrderAddress with the mask string for address_detail and a few other fields. It passes null for address_dong and both coordinates, and null means "leave the column untouched", so those values survive. I'll pass the mask string in the address_dong slot. For the coordinates I'll pass 0d, because null would skip them and 0 is a neutral non-location value. order_uuid and order_from stay null so they are kept, and ORDER_NO_SUB still goes in the order_id slot.

Phone and geocode_address have no parameter on updateTOrderAddress. That helper is probably shared with other callers, so rather than widen its signature I'll issue a second "TOrderAddress.Update" with a Hashtable of order_no, phone and geocode_address. I still need to check that the mapped statement accepts those keys. I'll fold its result into orderAddress_result with &=, so a failure in either update logs the existing error. The second update runs even if the first fails. A test should assert that every masked column is replaced after masking and that order_uuid and order_from are unchanged.